The subtract/aggregate output writes Col2 as the mean of the summed intensities, but Col3 is still the raw square root of the summed squared errors. The error column should be the error of the mean, so that it matches Col2 and can be compared across bins with different counts.

In the output loop, each clsDatDataParamEx holds accumulated sums in cDat and a count in iCount. Col2 is already written as dCol2 divided by iCount. Col3 is written as Math.Sqrt(dCol3) without any division, so its scale is inconsistent with Col2 and it grows with the number of contributing points. The comment even documents this: errors 3 and 4 give 5. Propagating the error through a mean of n values means dividing the root-sum-of-squares by n. So I divide Math.Sqrt(dCol3) by iCount, which turns that example into 2.5, and I update the comment to match.

The case where iCount is 0 needs checking. Col2 already divides by it, and since these are doubles divided by an int, the result is NaN or infinity rather than an exception. That behaviour now applies in both columns.

A test should aggregate two points with errors 3 and 4 and expect 2.5 in Col3. With a single point, the error should pass through unchanged. Any other place that reads or documents this output format probably needs a look too.